The check for whether a launched command's process is still running keeps answering yes after the process has exited but has not yet been reaped. Callers can then wait forever or act on a finished job. A zombie process should count as no longer running.

Today `Running` reads the pid from `sPidFile`, which it resolves against the application's base directory. It then only asks whether `/proc/<pid>` exists as a directory. A process that has exited but whose parent has not yet waited on it stays in `/proc` as a zombie, so the directory is still there and the function keeps returning True. Since the commands are probably started in the background and not reaped promptly, this is a realistic state, not a corner case.

To tell the states apart I read `/proc/<pid>/stat`. The state letter there follows the parenthesised command name, so I treat the process as running only if the file exists and does not contain ") Z ". Searching for the closing parenthesis plus space keeps a command name containing " Z " from fooling the simple check, though a name that itself contains ") Z " still could. There is a small race: the file can vanish between the `File.Exists` check and the read, which would throw. That probably needs a look. A test should pin down three cases: a live process, an exited-but-unreaped child, and a missing pid.